Lines logged with the banner turned off, such as lines not about the player, vanish from standard output unless verbose logging is on. That hides useful records in builds. Every non-debug line should always be printed. Only debug lines should stay behind the verbose setting, and on-screen display should be controlled separately.

Right now EventLogger.Log returns early when either showBanner is false or debug is true, unless verboseEventLogging is on. verboseEventLogging defaults to Application.isEditor. So in a build, any caller that passes showBanner false loses its line entirely. The cause is that showBanner does two jobs: it decides what shows on screen, and it gates console output. I want to narrow the gate to `debug && !verboseEventLogging`, so showBanner only describes display. I will also add a debugDisplay flag, defaulting to true, as a second display marker. I am putting it last rather than beside showBanner so that existing positional calls keep their meaning. The summary comment needs rewriting to match.

Callers that passed showBanner false to keep output quiet will now print. Those probably need a look, and so does whatever reads these flags for on-screen display. Tests should pin down three cases: with verbose off, showBanner false with debug false prints, and debug true prints nothing. With verbose on, a debug line prints.